The futures "交易月份模組" roll-over settings form (SwitchMonthForm) misbehaves, most visibly under Mono. Date and month fields accept any text that merely contains a date, such as a date with extra characters around it. Deleting the last module leaves the grid and switch-time box still bound to it. A duplicate module name is accepted, and saving then fails. Import replaces and saves the stored list even when nothing was imported. Radio buttons and grid rows can throw under Mono. The form should validate exactly, stay consistent after add, remove and import, and run cleanly on Mono.

The three setters for NewStartDate, RollOverDate and NewMonth test their input with an unanchored regex. IsMatch succeeds whenever a yyyy/MM/dd or yyyy/MM pattern appears anywhere in the string, so "2031/01/155" or a date with a prefix is stored as valid. I will anchor each pattern with ^ and $. I will leave the rules in the comments alone: an empty start date becomes SwitchMonth.NULLVIEW and NULLVIEW passes through, while an empty roll-over date or month is kept and a non-matching one is cleared.

The module handling has several gaps. When the selection yields no module, the code returns early and the grid and tbSwitchTime stay bound to whatever was selected before, which may be a module just removed from _switchMonthGroupModels. I will disable the grid, set its DataSource to null, drop the time binding and blank the text. Because of that, the normal path has to reassign dgvSwitchMonth.DataSource to _dgvSwitchMonthGroupSource each time. Removing a module now only takes it out of the list, so afterwards I will call ReadSwitchMonthSetting, which probably rebinds to the new selection, including the empty case. For a new module I will subscribe OnSwitchMonthViewModelChanged to the group's PropertyChanged, as loaded groups probably are, so that edits mark the page changed. I will reject duplicate names with a message box up front. Writing keys by name probably fails only after the stored settings are cleared, which would lose data, so refusing early is better than trying to recover during the write.

Several problems are Mono binding quirks. Mono's DataGridView maps columns only when it is bound or created. So I give _dgvSwitchMonthGroupSource the item type SwitchMonthViewModel before binding the grid, and the columns resolve even while no module list is attached. For the switch-inventory grid, Mono treats the first row added to an empty bound list as a user new-row and errors. So during refill I point _dgvSwitchInventorySource at the type SwitchInventoryViewModel and reattach _switchInventoryModels afterwards. ResetSwitchInventoryChanged stays last, because the refill raises ListChanged. Mono also keeps pushing text into the old data source after DataBindings.Clear. I will put the clearing in a helper that first sets each binding's DataSourceUpdateMode to Never and use it in both places. The radio Binding constructor on Mono does not set FormattingEnabled even when true is passed. Without it, the conversion of an unchecked radio's bool throws instead of being skipped, so I will set it explicitly. InventoryUpdateForm needs the same fix.

Import currently runs ImportData straight into _switchMonthList and then reloads and saves no matter what happened. A cancelled or failed import can therefore leave a partial list, and the save persists it. I will import into a fresh SwitchMonthGroupList and use ImportData's return value; I should confirm it really reports success. Only on success do I replace _switchMonthList. Then I reload the page, call WriteSwitchMonthSetting so the times are checked and dependent order symbols are updated as on a normal save, and call SaveSetting. Unsaved edits on the page are still replaced by the imported modules, which is intended.

Other parts of the project change with this. FutureSetting now holds SwitchMonthGroupList, SwitchInventoryGroup and InventoryCommonSetting in the registry and gains UpdateCurrentOrderSettingSymbol. The test environment creates the desktop folder so Mono file dialogs do not hang.

Tests should open the form against settings read back from the registry. They should check that malformed dates such as "2031/01/155" are rejected and that a duplicate name shows the message and adds nothing. Deleting the only module should leave the grid disabled, and typing in the time box afterwards must not touch the deleted module. A cancelled import should leave the stored list unchanged, and a successful one should replace and persist it. Grid rows should be added to both empty grids, and radio toggles should run without exceptions.